Tests in the SDK test project save entities through TestSupport.Save, even though persisting rows has nothing to do with starting the SDK or running code in an SDK context. Anyone reading a fixture has to go to TestSupport to learn how data reaches the database. Persistence helpers should live with the data-layer test code, and the SDK tests should call them there. The aim is clearer responsibilities between test helpers, with no change to what any test saves or asserts. TestSupport.Start and TestSupport.InSdkContext stay where they are.

Every SDK test that needs data calls TestSupport.Save. In this subscription test that covers a lot of setup: currency, the monthly and daily items, the previous subscription, the provisioning PluginData row, the current subscription with its custom attributes, the InternationalData translation, and the two TemplateData rows. It also runs inside the Moq callbacks for CreateSubscription and CreateInvoice, which save the DataObject and copy its Id back, and in the renewal-check and notification assertions, which insert a SubscriptionCustomAttributeData or SubscriptionNotificationData row and then expect the helper's result to be empty.

The same Save helper also appears in the tax/invoice, usage, payfile, plugin-configuration, invoice-lookup and scheduler tests. Each of them mixes it with TestSupport.Start and TestSupport.InSdkContext, which are about SDK lifecycle. Saving is a data-layer concern, and it belongs in the Selmevik.Tests.DataLayer namespace as Database.Save. So each SDK test file gains a using for Selmevik.Tests.DataLayer, and each TestSupport.Save call becomes Database.Save with the same arguments in the same order.

One option is to keep TestSupport.Save as a forwarder so the call sites don't change. I'd rather update the call sites. A forwarder keeps the muddled dependency and leaves two names for one operation. The call sites are mechanical and the compiler finds any I miss. Whether TestSupport.Save is then removed, and whether Database.Save accepts a params list of entities like the old helper, needs checking where it is defined. The calls here pass one or many entities. Some pass a mixed set, such as PluginData and ItemData alongside price rows and AccountDetailsData.

Order matters. Several calls depend on saving a group of entities in argument order so that Ids exist before later rows use them. For example, current.OldSubscription = previous.Id only works after previous has been saved, and the InternationalData row uses monthly.Id as its ExternalId. Database.Save has to keep the behaviour of assigning Ids on save and persisting in argument order. The static provisioningPluginSaved guard also still matters, because plugin names are unique in the table. That guard stays unchanged. In the payfile test, the save inside the Lazy Registered initializer runs right after TestSupport.Start, so Database.Save must work once Start has run and must not start things itself in a conflicting way. I should confirm that.

The Save calls inside the mocked api callbacks run on whatever thread the SDK code calls them from, inside InSdkContext. Database.Save must not rely on ambient state that only TestSupport set up. If the old helper opened its session through some TestSupport-internal context, that needs to move with it. I'll probably check that it uses the same connection or session factory.

No behaviour should change, so the existing tests are the check. The renewal-check and notification assertions are the sharpest ones: first a single current match, then empty after the saved marker row. They fail loudly if a save is skipped or lands in a different transaction or database. The invoice test's 275m total, and its reminder check that holds before and not after the notification row, cover the other fixtures. All of these should pass unchanged once the calls go through Database.Save.